On Linux and macOS under Mono, indexed files cannot be recorded or updated in the local index database. The code that splits a file's full path into its folder and file name only looks for a Windows backslash. Unix paths contain none, so the split throws, the error is swallowed, and the file is silently never inserted or updated. Splitting should use whatever separator the running platform uses, so indexing and hashing work off Windows the same way they do on Windows.

In CToolbarSqlCmd, both AddIndexerFileHashDirect and the later update routine split fileFullPath with LastIndexOf("\"). On Windows, "C:\a\b.txt" gives folder "C:\a" and name "b.txt". On a Unix path such as "/home/u/b.txt", LastIndexOf returns -1, and Substring(0, -1) throws. The surrounding catch then swallows it, as the existing comment says, so nothing is inserted and the hash update never runs. That explains the silent failure on Mono.

I'm switching both splits to Path.DirectorySeparatorChar. This matches what the download dialogs are moving to for joining and splitting paths, so the folder and name written to IndexerFiles stay consistent with how paths are rebuilt. I considered Path.GetDirectoryName and Path.GetFileName instead, but they behave differently on root paths and on trailing separators. They also accept the alternate separator, so stored folder strings could shift subtly. Keeping the same LastIndexOf shape changes only which character is searched for. The no-separator case also stays as it is: it still throws and is caught. I'm updating the comments so they speak of "separator" instead of "backslash".

On Windows the separator is still '\', so nothing changes there. On Unix, a Windows-style path stored earlier would no longer split. That seems acceptable, but database rows carried across platforms probably need a look. Other places that build or parse paths with a literal "\" need checking too.

A test should pin down three things: "C:\a\b.txt" on Windows and "/a/b.txt" on Unix each give the expected folder and name, and a bare "b.txt" still inserts nothing.